When a banner or interstitial ad is requested again, the ad manager leaves the previous ad object alive. This happens after a failed load that is retried, after a banner is closed, and after the interstitial retry counter resets. Stale ad views and native resources pile up. Each reload should first dispose of the ad it replaces.

Today the failure handlers bump the retry counters and re-request. They call RequestInterstitial or RequestBanner while InterstitialADStatus.loadNum or BannerADStatus.loadNum is still below loadMaxNum. BHandleOnAdClosed calls RequestBanner directly, and the path that resets InterstitialADStatus.loadNum to 0 requests a new interstitial. None of these release the existing this.interstitial or this.bannerView. The request methods probably assign a fresh object, so the old one is just orphaned. For a banner, that can leave an old view on screen or holding SDK resources.

The fix is to call Destroy on the existing object right before each of those four re-requests. I could put the destroy inside RequestBanner and RequestInterstitial instead. But the first request has no prior object, so that would need null checks there. Keeping it at the re-request sites is simpler. These handlers only run after a request has been made, so the fields should be set. That still deserves a look for null. A test should simulate the SDK close on the banner. It should check that a "destroyed" log line appears for the old unit id before the new banner reports it has loaded.